When the player walks up to a usable thing such as the hub's Skyway, its use icon should grow in and stay at full size while the player stands there. Right now it does not reliably reach and hold full size, because the grow-in keeps starting over from nothing instead of continuing from its current size. The prompt shrinks or flickers, and no test covers this.

The GUI component's single-argument scaleInOverDuration(duration) always forwards to the two-argument overload with a start modifier of 0f. So every call restarts ScaleModifier from zero. If the player UI calls it again each frame while the player is in range of a useable thing, which seems likely, the icon never gets past a tiny size. I plan to make the one-argument form start from the current ScaleModifier. A fresh show still grows from whatever small value it has, and repeated calls leave a full-size icon at full size. I prefer this to changing the PlayerUI call sites, because every caller of the shorthand wants "grow to 1 from wherever I am". Callers that really want a reset from zero can still pass 0f to the overload, though I should check there are none that rely on the old reset.

For the test, I extend the overmap test in this file. The hero walks with A and S until the first player's PlayerUI reports UseableThing as the Skyway, within 150 frames. After ten more frames, m_useIcon's ScaleModifier should be above 0.9. I read that field by reflection because it is private. Then the existing use-and-fly flow continues unchanged.